The report detail form's load code is hard to read because of extra noise: report IDs are wrapped in explicit nullable constructions before being passed to the data-access lookups, and quantities are cast to double by hand before being multiplied with prices and added to running totals. Similar clutter shows up across the project. I want this form's code to read plainly while behaving exactly as it does now. The header, grid rows, line totals and summed totals must not change.

On load, the form converts RaporID with Convert.ToInt32 and wraps the result in new int?(...) before passing it to DaRapor.HepsiniGetir and DaRaporSiparis.HepsiniGetir. For each item line, it builds grid rows and accumulates num (the line totals) and num2 (the quantities), casting daRaporSiparis.Miktar to double each time. None of these conversions does any work. An int goes to an int? parameter implicitly. Miktar is probably an integer type and Fiyat a double, so the multiplication already promotes to double, and adding Miktar to num2 is a widening conversion. If Miktar is an integer type, an implicit conversion to double exists, so dropping them does not change the arithmetic.

I am removing only the wrappers and casts. I considered going further, for example guarding Convert.ToInt32 or the [0] index, but that would change behaviour. The comments already state those preconditions: RaporID must be numeric, and a matching report must exist. Both calls still throw in those cases, and that stays as it is. The same cleanup touches other files: default(Rectangle) initialisers, (object) and (string)null casts, unused exception variables in rethrowing catch blocks, a discarded ShowDialog result, and a redundant Connection assignment. Each of those should be checked separately for behaviour drift.

A test should load a report with known lines and confirm that the grid and totals are unchanged. The commented example, 2 × 10.5 plus 3 × 4, should still give 33. The quantity sum and the formatted per-line totals should also come out the same.